When building the list of recipient names for a mail, addresses inside address groups are not handled, and known account aliases are never matched. Because of this, senders and recipients that belong to a known account do not get linked to their relation. Every actual mailbox should be resolved, and aliases should be recognised.

Right now the loop walks `rollen` directly and casts each entry to `MailBox`. So any group address in the list is either skipped or breaks the cast. I flatten the list with `SelectMany(x => x.GetMailboxes())` so that every member mailbox gets processed. In the else branch the code creates a brand-new, empty `KnownAccountAlias`. That object is never null, so `relatieId` always comes from an empty `relatieid` and falls back to 0. The lookup is effectively dead.

I change it to search `MailInfo.accountAliases` for the first entry whose account plus alias list contains the address. I join `account` and `aliassen` with a semicolon, lowercase the result, and split it on semicolon, comma and space. That handles aliases delimited by any of those three characters. `rol.Address?.ToLower()` guards against a null address. When nothing matches, the lookup gives null and the existing null check does the right thing. A test should cover a group address being expanded. It should also cover an alias listed with mixed case and commas, which should resolve to its `relatieid`. An unknown address should keep `relatieId` at 0.